Several controls on the main menu do nothing when used: the minimise and exit buttons, the toolbar checkboxes, the Wages and Help buttons, and the main timer, which means diary alarms and the periodic PIN setup reload never run. On a case-sensitive file system the menu also fails to start Ledger and Stock, cannot find the PIN setup file, and cannot start the alarm program. The menu should respond to every control again and should find these programs and files under their real names, so it works the same on Windows and on case-sensitive systems.

Right now `Tminbut_Click`, `texitbut_Click`, `ToolbarCheck_CheckedChanged`, `wagesBut_Click`, `HelpBut_Click` and `Timer1_Tick` are ordinary private subs. Each has the right signature and a sensible body, but none has a `Handles` clause. Nothing hooks them up, so clicking those buttons, ticking the toolbar box or letting the timer run has no effect. The other buttons in the form, like `LedgerBut_Click` and `StockBut_Click`, already use `Handles`, so the fix that matches the rest of the file is to add the missing clauses rather than call `AddHandler` in the load code.

Some of the clauses need care. The timer control is `mainTimer`, and the tick body already starts and stops `mainTimer`. So `Timer1_Tick` should handle `mainTimer.Tick` and keep its old name; renaming it adds nothing. The toolbar sub has to handle both `ToolbarCheck.CheckedChanged` and `ToolbarChange.CheckedChanged`, since both boxes share the logic that saves the setting. Its `CheckExit = 1` guard, which skips one save when code sets the box, stays as it is. Once the handler is actually wired, that guard starts to matter. The tick sub stops the timer first and restarts it only at the end. That is what keeps it from re-entering itself through `DoEvents` and the 3-second sleep, and it is now live code.

The second cause is file names on a case-sensitive file system. `LedgerBut` launches "ledger.exe" and `StockBut` launches "stock.exe". If the executables are named `Ledger.exe` and `Stock.exe`, that lookup fails outside Windows, so I'm matching the case. The PIN setup file is built as "PinSetup" & computer & ".fil" in two places: the activation path and the `chekCnt = 5` branch of the tick. Other code reads and writes it as `pinSetup1.fil`, so both places should say "pinSetup". "order.exe" keeps its lowercase spelling, and I still need to check what the real Orders executable is called.

The alarm launch calls `Shell("Alarm.exe " & ...)`, which leans on whatever search the platform does for a bare name. Putting `CurDir()` and "/" in front makes it resolve against the working folder, where the other data files are also read from. A forward slash works on both Windows and Unix-like paths. One risk is that this assumes the current directory is the program folder when the alarm fires. Anything that calls `ChDir` elsewhere in the menu could break that, so it deserves a look.

There is one edge case. Wiring `texitbut_Click` means `Application.Exit()` followed by `End` now really ends the process when that button is clicked. Tests that drive the form need to avoid that button or expect the process to end. Likewise, `Tminbut` now shows `Form2` and hides the menu.

The tests should work in a temporary folder that has a generated `Util.fil` and company folders, and should change into that folder. They should drive `Form1` through `PerformClick` and check that each newly wired control has an effect. For example, minimise should hide the menu and show `Form2`, and toggling the toolbar box should persist the setting unless `CheckExit` is 1. After the menu runs, the tests should check that `pinSetup1.fil` (lowercase p) is the file that gets loaded and written. Running them on a case-sensitive file system is what catches the casing regressions.